Multiview code has no common way to ask whether the product supports the B2B option, whether P2P should always be discoverable, or which screen position 4K content is supported on. Callers need these model-feature answers from the shared config, in the same way as the other capabilities.

The shared config already reads model features through FeatureBool and FeatureInt and exposes them as static properties. One example is IsFunctionLimited, which reads "product.b2b_option_support". Nothing yet reads "multiview.p2p_always_discoverable" or "multiview.4k_screen_position". I'll add IsP2PAlwaysDiscoverable and MV4KSupportPosition next to the other feature properties. I'll also add IsProductb2bOptionSupport, because the name IsFunctionLimited doesn't say what it actually checks. Both read the same key. I'm keeping IsFunctionLimited rather than renaming it, since existing callers probably depend on it.

The 4K position is an integer feature cast to MVConfig.MV4KScreenPosition. The enum values have to match what the feature store returns, and an unknown value will cast silently. ImageType also now lives under MVConfig, so the ScreenEffector reference to ImageType.ijpeg has to change to MVConfig.ImageType.ijpeg. Other callers may need the same fix, which still needs a look. A test should check that each property returns the feature value for its key, and that each integer maps to the intended enum member.